The spatial settings group saves and resets each setting synchronously and raises its changed notification as a plain synchronous event. Settings now stored or read asynchronously need to finish saving or resetting, and listeners need to finish reacting, before Ok completes.

Right now ResetSettings and Ok are declared as returning Task, but they call setting.Reset() and setting.Save() synchronously. Then they hand back Task.CompletedTask. SettingsChanged is a plain EventHandler fired with EventArgs.Empty. So a setting backed by an asynchronous store cannot be awaited. The caller also has no way to wait for listeners that do asynchronous work when the settings change. The settings base class is gaining virtual SaveAsync and ResetAsync, which by default wrap the synchronous calls. So I can make both methods truly async and await each setting in order, using ConfigureAwait(false). Existing synchronous settings keep working unchanged.

For the notification I am switching SettingsChanged to EventHandler<AsyncEventArgs> and raising it through the InvokeAsync extension. Other events in the program, such as ActiveCollectorChanged, are moving to EventHandler<AsyncEventArgs> as well, though that one is still raised by a direct call. I need to check that InvokeAsync copes with no subscribers, since the old code guarded with ?.. All subscribers to SettingsChanged have to change their handler signature. The existing comment still holds: if a save throws, later settings are not saved and listeners are not told. A test should pin down that Ok awaits each SaveAsync in order and raises SettingsChanged only after all saves finish. It should also check that ResetSettings awaits ResetAsync on each setting.